The code that chooses the default analytic account for manufacturing and processing costs refers to kinds of production costing (work centre, processing, machine, personnel, role) by names that the enumeration does not define, so the project does not build. Each branch should again pass the matching kind: centres, phases, machines, workers and roles. The behaviour must not change: a machine still takes precedence over personnel, and an empty code still leaves the account unset. The same kind of broken enum reference in other modules should be fixed so the whole solution compiles.

The switch on Enum.TipoDefaultContoAnaliticoManLav calls GetContoAnalitico with a code and a kind from Enum.TipoConsuntivazioneProduzione. The calls use CentroDiLavoro, Lavorazione, Macchinario, Personale and Ruolo, but the enumeration only has Ruoli, Operai, Macchinari, Fasi and Centri. None of these references resolve. I see the same problem elsewhere: TipoAnagrafica.F, Esito.NonEseguito and Segno.DARE are referenced, but the defined members are Fornitore, DaEffettuare and Positivo. So this is a set of stale member names, not one typo.

I could rename the enum members to the singular forms the call sites expect. I prefer to keep the enum as it is. Its plural names match its documented meaning (roles, workers, machines, phases, centres), and other code probably uses it too, so I will fix the call sites. Four mappings are direct. CentroDiLavoro becomes Centri, Lavorazione becomes Fasi, Macchinario becomes Macchinari, and Ruolo becomes Ruoli. Personale to Operai is an interpretation, because a personnel code is booked as a worker. That matches the doc comment's "workers", but I should confirm it against where GetContoAnalitico resolves the code. The enum values are only the order first met, 0 to 4. If these kinds are ever stored or compared as numbers, for example in a configuration table, the numbering needs a look before I rely on it.

The rest of the flow stays the same. CentroDiLavoro and Lavorazione use the four-argument overload with tipoMovimentoAnalitico. Macchinario, Personale and Ruolo use the three-argument one. Each branch is still guarded by string.IsNullOrWhiteSpace. The machine code is still checked before personnel. Tests should check that each TipoDefaultContoAnaliticoManLav case passes the expected kind. They should also check that a machine wins when both machine and personnel codes are set, that personnel is used only when the machine code is blank, and that blank codes leave contoAnalitico untouched.